Several UI test classes each keep their own private copies of the same screen-driving helpers: wait for text, tap an item, tap a menu tile, and let the page settle. In the pathway tests these are static methods that take the harness as their first argument. The copies are drifting apart in wait limits and in how they find tiles, which makes timing failures hard to reason about. I want one shared set of these steps, called the same way from every test, so that a fix to waiting or tile lookup reaches all suites at once. The tests' behaviour should stay the same.

The pathway test class ends with a block of private static helpers. WaitFor re-runs "show" up to 20 times, 100 ms apart, until the screen contains the text, then asserts it. Settle compares the screen before and after a 200 ms sleep and a "show", looping until it stops changing or 20 rounds pass. Tap waits for the text and then taps app.Item(text). TapTile waits for the label, splits the screen into trimmed lines, and finds either the bare label or a "[n] label" line. It then walks back from there to the nearest "[n] tap:" or "[n] label" line and taps that number. Every test body is a sequence of these calls, each taking the harness as its first argument.

The other suites follow the same pattern with their own copies. The task-sheet tests have WaitFor, Tap and TapTile, and the courses tests have SignInAsGuest, Tile and Shows. Because each class owns its copy, limits and matching rules are already different from class to class. These helpers only read app.Screen and call app.Run and app.Item, so they belong on AppHarness. Moving them there means the harness needs System.Threading, and the pathway and task-sheet classes can drop that using. The pathway file can lose both System.Text.RegularExpressions and System.Threading.

I could instead put a shared static helper class in the test project and keep calls like WaitFor(app, "..."). But instance methods on the harness read better ("app.WaitFor"). They also keep the screen-polling logic next to Run and Screen, which it depends on. An extension-method class would work too, but the harness is our own type, so adding members to it directly is simpler.

One behaviour change has to be deliberate. The harness WaitFor polls up to 50 times at 100 ms instead of 20, so a slow reply gets more time before the assert fails. That only makes passing tests pass more reliably; a genuinely missing text still fails at the same assert. Settle keeps its 200 ms interval and its 20-round limit. Tap should keep the wait-then-tap-Item order. TapTile is the delicate one. The pathway screens show tiles either as a "[n] label" line or as a "[n] tap:" view above a bare label line. Whatever the shared version does, it must still handle both forms. It must also fail with a message that shows the screen when the label is missing, rather than throwing an index or sequence error. The courses suite's Tile helper only looks for the "] tap:" form, so I need to check that one implementation serves both suites before I merge them.

Call sites in this file change mechanically. TapTile(app, x) becomes app.TapTile(x), Tap and WaitFor change the same way, and Settle(app) becomes app.Settle(). This includes the private OpenFolder and OpenInduction setup helpers. Config stays private because it builds data, not screen steps. SignIn in this class also stays as it is, and so do the direct app.Run("answer OK") and app.Run("back") calls.

No new test is really needed. The existing pathway, task-sheet and courses tests are the check, and they should all pass unchanged in meaning. The key cases are the tile taps on both screen layouts: "Career Pathway", "FRONT OF HOUSE TEAM", and course tiles like "Allergen Awareness" and "Licensing Law". It is also worth re-running the Settle-ending tests, such as the event-dates and survey flows. Their calls must not leak into the next test, because tests run one at a time against shared static state.